Writing an X451 document has two faults. A reference element such as OwnerHistory comes out malformed or fails when it goes through a standard XmlWriter. And Windows line breaks in text fields, for example "Beton\r\nC25", are not kept when the document is read back. Both should survive a write and re-read unchanged.

The ref writer calls WriteAttributeString("xsi:nil", null, ...), which treats the prefixed string as a local name. An XmlWriter rejects a colon in a local name, or at best does not bind it to the xsi namespace. I'll pass the prefix "xsi", the local name "nil" and the XMLSchema-instance namespace explicitly. The root already declares xmlns:xsi, so the writer should reuse that binding and emit xsi:nil="true" ref="…" without a redundant declaration. A test should write through XmlWriter.Create and assert the exact self-closing OwnerHistory ref element.

For text, the raw writer escapes "\n" as &#xA; but leaves "\r" literal. A parser normalizes a literal CR or CRLF to LF, so "\r\n" comes back as "\n". I'll escape "\r" as &#xD; first, which keeps "\r\n" as two character references. The round-trip test should set a PosTxt with "\r\n" and check that the written output is stable when written again. In the same pass, the classification writer's item and relationship loops are changed to skip other classifications' entries rather than break, so ungrouped lists are written correctly.